After swiping to the building screen and pressing back to the wheel, the wheel doesn't respond to touches. Going back to the roulette screen leaves every touch disabled, so the player can't spin. Going back should leave the wheel fully usable again.

When the back action takes the player to the roulette, ScreenNavigationHandler calls interactionManager.DisableAllTouches(), disables the island's action buttons and sets the screen to Roulette. Nothing on that path turns touches back on. The screen therefore looks correct, and the existing test passes because it only checks the HUD handlers and FlowManager.CurrentScreen, but the wheel stays dead. Touches probably need to stay blocked during the screen transition. So I want to re-enable them after a short delay rather than drop the disable, and ExecuteDelayed with EnableAllTouches after 1 second fits that.

The test ALeftSwipeGoesToTheBuildingScreenAndTheBackKeyBackToTheWheel should prove the wheel works again after returning. It has to start with a configured wheel, so I'll make RouletteTests.Wheel internal and pass it to Start. After the existing asserts, the test should advance one second and then run SpinPressTurnsTheWheel, which pins the delay. An earlier check would probably still see touches disabled.